When a cart line has modifiers with charges, pressing plus or minus on that line drops the charges. The line's Cost is recalculated from the base item price alone, and only the base price is added to or taken from the cart total. For example, a dish with a paid extra shows the right cost when first added, but after one press of plus or minus its cost and the total fall back to the plain dish price. Adjusting the quantity must keep each unit's modifier charges in the line cost and in the running total.

In both the Minus and Plus handlers the code first matches the cart row's modifiers against the item's modifiers by modifier_code_365. For each match it adds the parsed charge_amount, with "€" and spaces stripped, into amount. Once the mismatch check passes, the next statement assigns amount from Cart_Data.ItemPrice. That assignment throws away the charges just summed. Cost then becomes amount times the new Quantity, and the total changes by amount, so both reflect only the base price. The existing comments even describe this overwrite. The cause is simply that an assignment sits where an accumulation belongs.

The smallest fix is to make that statement add the base price to amount rather than replace it, in both handlers. After that, amount holds one unit's price plus its charges, and the existing Cost = amount * Quantity and the total update work unchanged. I could rebuild the sum after the loop or move the base price ahead of the modifier loop. But the loop already collects the charges into amount, so changing = to += keeps the structure and the breaked/continue flow as they are. amount must start at zero for each cart row so that nothing carries over from a row that was skipped. I still need to check where it is declared. The comments describing the overwrite have to be rewritten to say the base price is added to the charges. The "8" example for Cost stays valid, because it has no charges.

A row with no matched modifiers behaves as before, since amount is just the base price. Cost is still written without fixed decimal formatting. A test should take an item at 4.00 with one modifier charged 1.00, press plus from quantity 1, and expect Cost "10" and the total to rise by 5. Pressing minus from 2 should give Cost "5" and lower the total by 5.